The password-reset screen keeps the date assembled from the day, month and year buttons in a field named `dayTime`. The value is a birth date, not a time of day, so the name misleads anyone reading the reset flow. Rename it to reflect what it holds, with no change in behaviour.

The activity reads `_year`, `_month` and `_day` and checks that all three are set. It also checks that the day fits inside `DateTime.DaysInMonth`, because `DateTime` throws on dates like 31 April. It then builds a `DateTime`, stores it in `dayTime`, and passes it with `codIncaricataEdit.Text` to `ViewModel.HandleResetPasswordButtonPressed`. The value is the user's date of birth, which is used to verify identity before step 2. `dayTime` sounds like a time of day, so I'm renaming the field to `birthDate`. That fits the day, month and year buttons that feed it.

This is a pure rename. The field is private, so every use should be in this class: the declaration, the assignment and the argument passed to the view model. I should still search the file for any other reference before finishing. The validation condition and the `HandleResetSuccess` callback stay as they are. Nothing observable changes, so no new test is needed. Existing reset-flow tests, if there are any, should pass unchanged.